The PRM data provider works correctly but reads misleadingly. A local variable holding the custom data is named as if it were Base64, yet it holds uppercase hex without separators, and a comment has to explain the mismatch. The baud-rate value goes through a conversion that the comment beside it admits cannot fail. The little-endian check compares a boolean to true. I want this code cleaned up so that names and expressions say what they mean, with the generated PRM output left exactly as it is. That makes the code easier to maintain and review.

Right now the method decodes _prmDataSource.BinaryConfiguration from Base64 and adds the extra information to the custom data. It then uses BitConverter.ToString and strips the dashes, which gives uppercase hex. The result goes into a variable called binaryConfigurationBase64, which becomes CustomData.value. The comment even says "not Base64", which shows the name is wrong. I'll rename it to binaryConfigurationHex at its declaration, in the Replace line and at its use inside the FieldBus initializer, and shorten the comment so it keeps the "01 00 becomes 0100" example without apologising for the name. The hex conversion stays the same.

In AddAdditionalInformationToCustomData, Fbps_BD_parametrize goes through Convert.ToUInt16 into a temporary before GetBytes is called. The comment says the baud rate is already a ushort. If that holds, the conversion does nothing, and passing the value straight to GetBytes(ushort) gives the same bytes. I still need to check the declared type of Fbps_BD_parametrize. If it turns out to be an enum or some wider type, dropping the conversion would either fail to compile or pick a different overload, and then I would keep a cast. In GetBytes, writing BitConverter.IsLittleEndian == true as just IsLittleEndian changes nothing about behaviour. The big-endian byte order stays as it is.

Nothing else should need to change. No other code reads these locals, and the field name CustomData.value stays. A good test would build the FieldBus from a known Base64 configuration and a known baud rate, then check that CustomData.value is the expected uppercase hex string with the two baud-rate bytes in big-endian order. It should match byte for byte what the current code produces.